A non-administrator can reopen a closed season today, for example by setting its status from "kapandi" back to "beyan_acik". Only an administrator should be able to change a closed season in any way, reopening included, so closed seasons stay locked for everyone else.

The season validation now throws "Kapanmış sezonu yalnızca yönetici değiştirebilir." only when the old record is "kapandi", the new record is also "kapandi", and the user is not an administrator. A status change away from "kapandi" skips the check, and the comment above it states that reopening is out of scope. That is the gap. I am removing the condition on the new status, so any save on a season whose stored status is "kapandi" needs `Yonetici(app)`. I will update the comment to match. Administrators keep full access.

The test takes a closed season's id from the seeded demo firm and switches to the "muhasip" role. It then tries to save `durum` = "beyan_acik" and asserts that a `Hata` is thrown whose message contains "yalnızca yönetici". It restores the administrator role after the throw check and before the remaining assertions, so a failure in those does not leave the role changed. Finally it reads the season back to confirm it is still "kapandi".